Singleton access throughout the game scripts is written as SingletonBase<X>.Instance even where a class like CustomerController already inherits from SingletonBase<CustomerController>. This makes customer and scoring logic noisy and harder to read. Calls should instead go through each class's own Instance, e.g. CustomerController.Instance, with behaviour left exactly as it is.

In GameController's scoring, the Perfect branch and the bad-result branch check the current customer's sex through SingletonBase<CustomerController>.Instance.nowCharacter.sex. That choice decides which FMOD voice one-shot plays: ManSatisfied or WomenSatisfied, and MaleWorkerUpset or the female line. CustomerController derives from SingletonBase<CustomerController>, so the static Instance is probably inherited and reachable as CustomerController.Instance. That names the same member, so spelling it through the derived type is a cleaner path to the same object. I'll make this change here and apply it the same way in CoffeCup, CustomerController and CoffeePot, for Material, Timer, GameController, ActiveButton, CustomerController and CoffeCup. I'd rather do this across the board than only in one file, so the codebase uses one style.

One thing I still need to check is Material. The name clashes with UnityEngine.Material. If a file has using UnityEngine and Material.Instance resolves to the engine type, it won't compile. I have to confirm the project's Material class wins in those files, or that they compile cleanly. No logic changes: the sex == true and sex == false checks stay the same. A quick play-through should still give the same voice lines and scores for male and female customers.